In the supersedence dialog, picking an application lists its deployment types in the grid. Clicking OK on a later request loses that list, so the selection is not kept and the dialog does not close properly. OK should keep the listed deployment types and close the dialog.

In the code-behind, appDTList is built only in RadAutoCompleteBoxSupersede_EntryAdded and is never carried between requests. RadButtonOK_Click matches grid rows to appDTList by CI_ID. When OK comes in a postback after the one that added the entry, appDTList is null there. Also, the autocomplete's DataValueField is CI_ID, but the EntryAdded lookup probably expects a PackageID. I'll bind PackageID instead and fix the doc comments to match.

I'll save appDTList to session in EntryAdded. In the OK handler, when the field is null, I'll read it back and fall back to an empty list. Session is simpler than rebuilding the list from the grid, because the grid only holds display columns. If no entry was ever added, OK still runs against an empty list. In the integration test, I'll post an entry for "Contoso Timesheet" and assert that the MSI deployment-type row appears. Then a separate OK post must return the RadClose() script.